The cross texture built by DrawCross is always 16×16 pixels, whatever the rest of the code sets as the texture size. When that size is changed, the cross no longer matches. The cross should follow the configured texture size so every generated texture stays consistent.

DrawCross creates a 16×16 ARGB bitmap, clears it to transparent and draws two diagonal lines from 4 to 16 − 4 with a 2.5 px pen. Both the bitmap size and the line end points are literal 16s. The class probably already has an m_tex_size member meant to control texture dimensions, so this function ignores that setting. I will size the bitmap from (int)m_tex_size and compute the far ends of both diagonals as m_tex_size − 4, so the cross spans the texture at any size.

The cast suggests m_tex_size is not an int, probably a float. DrawLine has float overloads, so I can pass the line coordinates as they are. The 4-pixel inset and the pen width stay fixed, so a much larger texture gets a relatively thinner cross. That is acceptable for now. Other bitmap helpers in the file may still hard-code 16 and need a look. A check should confirm the bitmap's dimensions equal m_tex_size and that opaque pixels appear near both diagonal ends.